Writing parameter 268 (the timeout percentage) fails when its value arrives as a single byte, the form the real-time update path probably uses, instead of two decimal digits. Both forms should send the correct doubled percentage to the device, without errors.

For Id 268, the write code today builds perc_TimeOut on the assumption that ModifiedparameterData.Value always holds two decimal digits, tens then units, so {4,5} becomes 45 and is sent as 90. The comment doesn't mention UpdateRealTimeParameters, which probably supplies the percentage as one byte that already holds the number. With a one-element array, the read of Value[1] throws an index-out-of-range error, so that write never reaches the device.

I'll branch on Value.Length. Exactly 2 keeps the digit combination. Anything else uses Value[0] as the percentage directly. After that the doubling into temp[0] stays the same. I could change the caller to always send two digits, but accepting both forms here is the smaller change and keeps the existing two-digit callers working. An empty array would still fail, and that isn't handled. Values above 127 overflow the byte when doubled, as they already do today. Tests should check that {4,5} and {45} both produce 90.